The enemy tests never check level 1-4's wanted mode. A regression could misplace the wanted enemies, hide their "Wanted" marker, or stop their kills from advancing the objective, and nothing would catch it. A check that the mode sets up and counts correctly is needed.

The enemy test already enters levels and looks at spawned enemies and guide-dependent props, then ends with Play.noErrors(). Level 1-4 (enter(3)) uses a different objective: each section has one wanted enemy, and killing it should raise lc.mapCollect. I can extend the same test after its last noErrors() so I don't boot a new fact. I'll take the `enemies` collection, filter by isWanted, and sort by x so the order doesn't depend on spawn order. Then I'll pin their positions to 12, 40 and 57, so a layout drift shows up.

I'll also check that the first enemy's canvas has an active "Wanted" child. Then I kill it directly with Hit(hp), which keeps the enemy test free of walking and shooting. I'll wait 1.2 s so the death and the collect register, assert that mapCollect is 1, and finish with noErrors(). Enter now seeds Random per level, so the layout should be stable between runs.